The download-progress and update-launch code carries needless noise: a throwaway float variable used once for the seconds estimate, and a cast when filling the client parameter's type. I want this tidied so it reads plainly, with behaviour exactly unchanged.

In the progress handler, the code divides 1048576f by btesPerSecond, stores the result in a one-letter local p, then multiplies by 108 inside Convert.ToInt32. Putting the whole expression inline keeps the same float division first, then the multiplication, and the same rounding by Convert.ToInt32. So the seconds value passed to DownloadActualProgressEvent stays the same, and so does resetting btesPerSecond afterwards. The comment with the 1 MiB/s example still holds. I am only removing the variable. I am not changing the formula or how the zero speed case is handled.

When ClientParameter is built, updateType is cast to int before being assigned to ClientType. Since no other file changes, the plain assignment only compiles if ClientType already accepts updateType's type directly, so the cast is probably redundant. I still need to confirm the declared types of both. A quick check should show the computed seconds for a known speed and the serialized ClientType both match what they were before.